A saved account or device can now hold several player numbers instead of one, and the state format stores them as a list. The lobby flow test seeds its state by matching the old single-number text, so it no longer finds its target. The test must keep seeding the Google provider under the new format.

The LobbyRun fixture builds its starting state by running string replacements over the serialized state passed to FlowTests.Play. One replacement looks for the exact text "\"PlayerNo\": 5001 }" and appends a Providers array holding "Google". Now that the account record stores "\"PlayerNos\": [ 5001 ] }", that search string never matches. Replace then does nothing and returns the input unchanged, so the test would quietly run without a linked provider and stop covering the path it was written for.

The fix is to match the new list form and insert the same Providers array after it. Other options exist, such as parsing the JSON or building the state through the model. But the fixture already edits the other fields, OtherWorlds and Attendance, by matching raw text, so I keep that approach. Other fixtures that patch "PlayerNo" the same way probably need the same update. It would help to fail loudly when the search text is missing, so that a future format change cannot silently drop the seed again.